The call control ControlloChiamataEreditatoOggetto351 no longer builds against the current StoredProcedures enumerations. TipoOggettoChiamata and StatusChiamata now use a smaller, consolidated set of member names, but this control still refers to the old ones: NESSUNO and HARDWARE for object types, and the many major-incident and "externally closed/cancelled" statuses for call state. The control should compile against the new enumerations and still behave sensibly: default picture and prompt when no object is chosen, hardware lookup, authorisation check and detail sheet for hardware, and the browse button disabled for calls that can no longer change.

Today the control switches on Me.TipoOggettoSelezionato_internal in three places: the refresh of the picture and label, the authorisation check, and the detail sheet; the category choice after FormSceltaCategoria switches on CategoriaScelta. Each uses StoredProcedures.TipoOggettoChiamata.NESSUNO and .HARDWARE. ConfiguraBottoniOggetto switches on Me.StatusChiamata_inherited and disables ButtonSfogliaOggetto for a long list of statuses: NESSUNO, ANNULLATA, CHIUSA, eight INCIDENTE_MAGGIORE_* values, CHIUSA_ESTERNAMENTE and ANNULLATA_ESTERNAMENTE. All other statuses fall to Case Else.

The cause is outside this file. The enumerations have been reshaped, and the old members are gone. The sibling controls are being moved the same way: ControlloChiamataEreditatoOggetto350 now uses OGGETTO_PREDEFINITO_O_NESSUNO and OGGETTO_HARDWARE for object types, and AssegnaChiamata350 and the objectives control map their old statuses onto INDEFINITO, APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_SOSPESA, APERTA_APPROVATA, CHIUSA, CHIUSA_NON_APPROVATA and ANNULLATA. So I am renaming, not redesigning. For object types the mapping is one-to-one: NESSUNO becomes OGGETTO_PREDEFINITO_O_NESSUNO and HARDWARE becomes OGGETTO_HARDWARE. That keeps the picture clone and prompt text, the OggettoHardwareAutorizzatoPerTipoProblema check (still on the stored SID, not the argument), the hardware dialog with its GUID_NULLO early exit, and the hardware sheet exactly as they are.

For the status list I follow the same name-by-name substitution the other files use. I keep one entry per old member, so each line can be traced back to what it replaced. NESSUNO, escalated and supplier map to INDEFINITO. The cancelled ones map to ANNULLATA. Closed, resolved and externally closed map to CHIUSA. New major incident maps to APERTA, and suspended major incident maps to APERTA_SOSPESA. The alternative is to collapse the list to its distinct values. That is tidier, but it breaks the parallel with the other migrated files, and VB accepts repeated values in a Case list. I would rather keep the trace now and clean up once the whole project is migrated.

The mechanical mapping has a behavioural edge I must not gloss over. The old list only named major-incident statuses as open or suspended. After substitution, APERTA and APERTA_SOSPESA both appear in the disabling Case. That means ordinary open and suspended calls would lose the browse button, whereas before they probably reached Case Else. This needs a deliberate look before it ships. If it is not intended, those two entries should come out rather than be kept for symmetry. INDEFINITO also now covers what used to be three distinct values. That matches the old outcome for each of them, since all three disabled the button.

Beyond this file, any other reference to the old member names still needs a search across the project, because the compiler will only find them once the enum is in place. The same goes for resources or designer code that might switch on these values. It is also worth confirming that FormSceltaCategoria.ShowDialogConDati returns the new OGGETTO_HARDWARE value, so that the category Select Case still matches.

A test should pin down a few things. With no object type, the label shows Selezionare_un_oggetto and the picture is the default. With OGGETTO_HARDWARE, the authorisation check is called with SIDOggettoSelezionato_internal. ButtonSfogliaOggetto is disabled for INDEFINITO, CHIUSA and ANNULLATA. The test should also state explicitly what happens for APERTA, APERTA_ASSEGNATA and APERTA_SOSPESA, so that the open-call consequence above is decided rather than accidental.